Entities that wrap an existing POCO start out tagged as a Read operation, and bulk reloads from the database mark entities with a different flag in each entity class. Code that reads these markers, such as save or audit logic, has to know every variant. The wrapper option and the reload marker should be uniform across all entities.

Today the internal constructor that wraps a POCO, here in TRasterLogTrack, calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk reload path stops tracking, then ORs a per-class flag into BulkActions. That flag is MergeOption here, and elsewhere UpdateFromDb, BulkUpdated, LoadFromDatabase, RefreshUnchangedValues and others. Then it copies only the unmodified properties, never the Id, and restarts tracking. All of these flags mean the same thing: "values were refreshed from the DB, don't treat as user edits or audit". Wrapping an existing POCO is not really a Read request, so CRUDOption.None probably describes it better. The state stays Unchanged, so nothing is saved until a property changes.

I'll use BulkLoad everywhere and CRUDOption.None in every wrapper constructor, and keep the StopTracking/flag/clone/StartTracking order intact. I won't add a translation layer that maps the old names. The ad hoc flags, and any consumers that check them, still need a look. The comment here that mentions the Read option needs updating too. Tests should check two things. First, a wrapped POCO reports Unchanged with None. Second, after a reload, BulkLoad is set, local edits and the Id survive, and tracking resumes.